The command-tone table in the ANKA AVPA PRD main check window lists only fifteen tones: commands 1380 to 2940 Hz and a final entry of 3120. Checks 20 and 21, however, need the full tone grid. That grid runs 120 Hz apart from 1140 Hz and holds the fourteen commands, the control tone "к" at 3060 Hz and the tones on either side of them. The table needs to supply all of these at the positions those checks expect, so their rows get the right frequencies.

Today the `CheckMain` constructor sets `CountCommands = 14` and fills `CommandFreq` with `CountCommands + 1` hand-written entries. Indexes 0 to 13 run from 1380 to 2940 Hz, and index 14 is 3120 Hz. The comment there calls 3120 the same as Fкч. But check_20 and check_21 read `CommandFreq` as slots 0 to `CountCommands + 4`. In that layout, 2 to 15 are commands 1 to 14, 16 is the control tone "к" (check_20's Fкч is Fн + 3060), and 0, 1, 17 and 18 are the neighbouring tones. Against that layout the present table is too short, shifted by two slots, and holds 3120 where 3060 belongs.

Every entry falls on one 120 Hz grid starting at 1140. So I size the array `CountCommands + 5` and fill it with 1140 + 120·i in a loop instead of keeping nineteen literals. `CountCommands` itself stays 14. Anything else that indexes `CommandFreq` probably assumed index 0 was 1380, so those uses still need a look. A test should build the same nineteen frequencies, pass them to the check tables, and assert that each table's highest `bNum` times its slots per row fits the record count of its check.